Parameter dependencies get their inputs by matching strings against public fields that every dataset container has to declare, such as the slot 3 availability flag and the shared locking state. A renamed field breaks those dependencies silently, because the compiler cannot flag it. Dependencies should receive their inputs directly, with the same visibility, writability and item-validity behaviour as today.

Today this container declares MDI_ModuleAvailable_3 and STD_LockingState_1 as public fields. The locking state's comment describes it as an input that other parameters look up: the serial number and hardware version dependencies of slots 1 and 2 take the locking state as a second input. Other containers repeat the same kind of fields, such as DISP_DotMatrixDisplayAvailable_1, SMR_FoamDetection_1 and LocalUserLevel, only so that name lists resolve. The dependency classes elsewhere are moving to typed positional arguments read from _arguments. So I drop these duplicate fields here. The EDDCodeGeneration.Enums using probably becomes unneeded once they are gone, but I should confirm nothing else in the file uses it.

I still need to check that every dependency in this container that named these fields now gets the matching argument, in the order the dependency class casts it. A test should confirm that a locking-state change still re-evaluates the slot 1 and slot 2 serial number and hardware version parameters. It should also confirm that the slot 3 availability value still reaches the parameters that depend on it.